The amount-stepper code in the member scene is hard to follow because its locals have meaningless names like num, num2 and flag. Readers have to trace each one to see that it holds the typed value, the clamped result, or whether the step stayed within bounds. Rename them to say what they mean, with no change in behaviour, so the clamping and error-clearing logic can be checked at a glance.

The button-state method parses SBInput.text into num, with non-numeric text counting as 0. It disables both down buttons when num is at or below minAmount and both up buttons when it is at or above maxAmount. ChangeAmountButton parses the same text into num and adds dif to get num2. If num2 falls below minAmount or above maxAmount it is clamped, and flag is set to false. The result is written back to SBInput, contollButton is called, and ErrorMessage is cleared only when flag is still true. None of these names says what it holds. In the first method I'll call the value amount. In ChangeAmountButton the parsed value becomes current, the stepped and clamped value becomes amount, and the flag becomes inRange, since it is true exactly when no clamping happened.

This is a pure rename of method-local variables. The comparisons, the clamping order, the TryParse fallback to 0 and the ErrorMessage handling all stay as they are. I'm leaving the oddly spelled contollButton alone, because renaming it would touch other callers and possibly scene bindings that still need a look. Existing tests of stepping past either bound, and of the error message being kept when clamping happens, should pass unchanged.